The methods that read, write and wipe a Wonder Card slot call their slot number "id", and the XML docs for them mix "id" with "index". That name is misleading: the argument is a zero-based position from 0 to 11, not an identifier stored in the card. The Wonder Card check loop uses the same name. Callers reading IntelliSense or the docs should see a consistent, accurate name for the slot position. Nothing should change in behaviour. The value still picks the same offset in the decrypted data for the same slot.

Today GetPGF, SetPGF and ResetPGF each take an int named id. They all compute the slot offset the same way: _PGA_PGF1 plus id times PGF._PGF_Length. GetPGF copies that many bytes out of RawDataDecrypted into a fresh PGF. SetPGF writes pgf.RawData back through SetRawData. ResetPGF copies a zeroed buffer into rawDataDecrypted. The param docs already say "The index..." while the parameter is called id, and SetPGF's summary says "at the specified id". The loop in the check routine also counts with id while it walks GetPGFs and calls GetPGF and SetPGF. So the code and its docs disagree on what the number is.

The fix is a rename and nothing more. The value is a position, not a card ID. A Wonder Card may carry its own identifier field, and "id" invites confusion with that. I'm choosing "index" over something like "slot" because the doc text already says index and "from 0 to 11". The summary wording then lines up without rewriting every sentence. I'll rename the param tags together with the parameters so the XML doc names keep matching. A stale param name would produce a documentation warning. The loop variable gets the same name so the call sites read naturally.

This is a source-level change only. The arithmetic, the copy lengths and the offsets stay exactly as they are. The existing comments about the missing range check and about SetPGF writing only the working copy until the next Encrypt stay untouched. One thing does need a look: renaming a public parameter breaks any caller that passes it by name, such as GetPGF(id: 3). Positional callers are unaffected. I should search the project for named-argument uses before committing. The same naming pass touches other files in a parallel way. In the gift editor, tempPke becomes editor. In the PNG cleanup, bitmap and bitmapData become pngStream and pngData, since the stream holds encoded PNG bytes. In the settings array setters, tempArray and i become text and item. Those renames stay local and don't change behaviour either.

Edge cases are the same before and after. Index 0 maps to _PGA_PGF1. Each later index moves by one PGF length. A value outside 0 to 11 behaves exactly as it does now, because I'm not changing that logic here.

A test should pin the mapping down so a careless rename can't mix up the expression. It should write a distinct PGF into each of the twelve slots with SetPGF and read each back with GetPGF, checking that the bytes match. It should call ResetPGF on one slot and check that only that slot reads back as zeros while its neighbours keep their data. It should also run the check loop on data with no changes and confirm contentsChanged stays false.